The generated protobuf serializers for the game protocol messages do not build against the protobuf-net library the project ships with. Every place that writes a varint field header, or checks for packed varint values while reading, refers to a wire-type member called Varint. The library probably exposes that member as Variant instead. As long as this stays broken, none of the network messages, such as target, title, attack-city or ice festival messages, can be serialized. The serializers should compile against the current library and write exactly the same bytes as before.

Each Write method in this file writes a field header and then the value. Scalar fields such as targetId, playerId, titleId, status, endTime, cityHallDurable, campId, marchNum and killNum use WireType.Varint with WriteInt32 or WriteInt64. The repeated id lists, for example ignore_player_id and the dragon ids, write one field header per element. The enum writers for AssemblyType and AttackCityStage write a field-1 varint header and then switch on the value. On the read side, the packed branch for a repeated long loops on ProtoReader.HasSubValue with the same wire type until the length-delimited block is used up.

All of these refer to the same member, ProtoBuf.WireType.Varint. As far as I can tell, the protobuf-net assembly we build against names that member Variant, so every one of these references fails to resolve. Nothing is wrong with the logic. It is purely a naming mismatch with the library API, and it affects every generated serializer file in the protocol namespace, not only this one. The EffectElement writer, the ice festival request and response writers, and the stage and type enum writers all have the same problem.

The fix I prefer is to use the name the library actually provides, Variant, everywhere Varint appears. I could write (WireType)0 instead, but that hides intent in hundreds of generated lines and makes them harder to compare against the rest of the code. I cannot add an alias member to an enum that belongs to the library. Upgrading protobuf-net to a version that spells it Varint would probably bring other API differences into ProtoWriter and ProtoReader, and that is a much larger and riskier change than a rename. The comments already describe the header byte for field 1 as (1 << 3) | 0 = 0x08, which means the varint wire type is 0. Using the other name for the same wire type should leave the output unchanged.

Coverage has to be complete, or the build still fails. That includes the WriteFieldHeader calls in the scalar writers, the ones inside the foreach and for loops for unpacked lists, the ones in the standalone enum Write methods, and the HasSubValue checks in the packed read loops. I should search the whole protocol namespace for any remaining Varint reference rather than trust a per-file pass. One serializer class, NetworkProtoSerializer, is declared sealed but not partial. Its parts need to agree on that modifier so they compile together, and I need to check that too.

Because the encoding is meant to stay the same, the existing behaviour the comments describe has to hold afterwards. Zero-valued always-written fields still produce a header plus a 0x00 value. Negative int32 values are still sign-extended to ten bytes. Null and empty lists still write nothing. If an enum value falls outside the switch, the writer still throws after the header has already gone out.

A test should round-trip a few representative messages and compare exact bytes. It should cover a scalar such as AssignTitleRequest with playerId and titleId, a negative titleId, an unpacked list such as ids 5 and 9, and a packed list read through the HasSubValue loop. It should also check that the first byte for a field-1 varint is 0x08. That pins down that the renamed wire type encodes as varint and that reading still accepts both packed and unpacked repeated fields.